Several file and command-line paths misbehave when something fails. With /rs, a logic file that can't be read still goes on to the device step. If the port doesn't open, the password dialog still appears. Saving to a read-only or locked file crashes instead of reporting it, and a pending close or open still goes ahead. A corrupt file stays locked after a failed open. Dropping a file onto a window with unsaved changes leaves the old title. Failures should be reported, should stop whatever depends on them, and should leave nothing locked.

In the /rs branch of the command-line handling, I set fileData and call OpenLogic. On a read or hash failure, OpenLogic shows an error and leaves ul and saveFilePath unchanged, but nothing checks for that. The code goes straight on to open the port and, through PasswordChecker, send whatever logic was loaded before. pw also starts as an empty string. The only failure value tested is "-1", from GetPassword. So when OpenHandle fails, pw stays empty, passes the `pw != "-1"` test, and the password dialog opens anyway.

For the first problem, the simplest signal is already there. OpenLogic sets saveFilePath only for an accepted file, so after the call I compare saveFilePath with fileData and throw if they differ. The comment's intent is that nothing is sent and the exit code stays -1. I still need to confirm that the surrounding handler catches the throw and leaves the exit code alone. I could give OpenLogic a return value instead, but it is also used by the drop and menu paths, and checking the side effect keeps those callers as they are. The comparison is an exact string match. That should hold because OpenLogic probably stores the path it was given unchanged. For the second problem, starting pw at "-1" makes the port failure fall through to the communication error, which costs nothing.

Both MenuItemSaveFile_Click and MenuItemSaveAs_Click open a FileStream with FileMode.Create and serialize with no guard. A read-only or locked target throws out of the handler. CheckFileSave also assumes the save never touches mbr, so after Yes the pending action always runs, even one like closing the application. I will wrap each write in a try/catch, show ex.Message, set mbr to Cancel and return before ClearHighlighting. Setting mbr is what lets CheckFileSave and the closing handler treat a failed write like a cancelled prompt. The closing handler then aborts the close and resyncs the language menu. In Save As, saveFilePath and openFileName are assigned before the write, so I need to check what a failed Save As leaves in them. The comments in CheckFileSave and the closing handler change to name the failed write as a source of Cancel.

In OpenLogic, the FileStream is opened and closed by hand. If ReadObject throws on a malformed file, Close is never reached, and the handle stays open until finalization. Meanwhile the file can't be replaced or deleted. Putting the stream in a using block, and declaring tmpUl outside it, closes the stream on every path. The catch below still reports the error the same way.

In the drop handler, when there are unsaved differences, the file is opened through CheckFileSave with PursueFunction.OpenFile. The title is refreshed only in the direct OpenLogic branch. I will set Title from openFileName after CheckFileSave. If the user cancels, openFileName is probably still the old name, so the title just repeats the current one.

Tests should cover these cases. With /rs and an unreadable or bad-hash file, nothing is sent and the exit code stays -1. With /rs and a port that fails to open, the communication error appears and the password dialog does not. Saving over a read-only file shows an error, aborts a pending close, and doesn't run the pending open. Opening a corrupt file leaves it free to delete afterwards. Dropping a file onto a modified document and choosing No updates the title.